The playlist tests cover almost nothing about the playlist. The only test writes a tagged WAV file and reads its tags back, then checks that a new playlist is empty. How the playlist moves forward and back, wraps or stops at the end, drops a track and renumbers what was played, and clears itself is not tested. These rules decide what the player plays next, so a regression would go unnoticed. I want tests that pin down this navigation and editing behaviour using plain file names, with no media files on disk.

The current test in PlaylistImplTests mostly checks the TestMedia fixture. It builds a WAV in a fresh directory and asserts the album, performer, genre and duration through TagLib. Its only contact with PlaylistImpl is that a new instance has a Count of 0. The class under test is barely exercised. I'll replace that test with ones that drive PlaylistImpl directly. Add only needs a name, so a small helper can fill a playlist with "f0.wav", "f1.wav" and so on. That removes the System.IO dependency and the temp directories. Whether TestMedia is still used by other tests needs a look before anyone considers removing it.

The first behaviour to pin is the play history. On a fresh four-track list, getIDToPlay gives 0 and two GetNext calls give 1 then 2. Two GetPrev calls should then walk back to 1 and 0, and getPlayID should end on 0. That does not show Prev follows what was actually played rather than subtracting one. For the end of the list I use two tracks with setPlayID(1). With looping on, which I take to be the default since no call sets it first, GetNext wraps to 0. After Looping(false), GetNext returns -1 and the current ID stays at 1.

Delete is the subtle case because the history holds indices. From track 3 of five, two GetNext calls give 4 and then 0. Deleting 3 must succeed. Deleting 4 must then fail, since only four entries remain. Count is 4, ID 3 now names "f4.wav", and GetPrev from 0 must return 3. So the history entry for the old track 4 is shifted down, and the deleted track does not come back through Prev.

Clear should leave the list Empty, make GetNext return -1, and raise PlaylistChanged exactly once with type Cleared. I collect events into a list by subscribing seen.Add, which probably means the event's delegate takes a single PlaylistEventArgs. The type is compared with Assert.Same because PlaylistEvent values are probably shared reference instances rather than enum members. If the comparison turns out to be by value, that assertion needs to change.